When a preset is saved with an empty arguments box, it is written to the presets file, but loading the file goes wrong. The blank line is skipped, so that record and every record after it come out shifted. Empty arguments or extension fields should load back as empty, and the following presets should stay intact.

The loader reads the presets file line by line. It skips every empty line and only advances `par` on non-empty ones, cycling 1, 2, 3. So a record whose arguments or extension is empty, which saving probably writes as a blank line, loses that field. The next record's name is then taken as the extension and everything after it shifts. I want a blank line to count as a field when it follows a name (`par==1`) or an arguments line (`par==2`). It should stay a skippable separator only between records, when `par` is 3 or still at its starting value. Names can't be empty, so this is unambiguous. A trailing incomplete record is still dropped.

This changes the meaning of files with blank lines right after a name. The rules test fed "B" followed by blank lines, so that input has to move its blank separators to between complete records. The header comment also needs to say what the format now is. For a new test, I'll save a preset with empty arguments and extension "mkv", select it again, and check that the arguments box comes back empty and the extension is "mkv".